The layout code in HorizontalItemList casts expressions to float that are already floats, because multiplying the child count by 0.5f yields a float. This is noise that makes the position math harder to read. Clean it up with no change in behaviour.

HorizontalItemList computes endPos, beginPos and each child's rawPos from transform.childCount, 0.5f and gap. In each of these, childCount times 0.5f is promoted to float, so the explicit (float) in front of the parenthesised product does nothing. It suggests a conversion worry that does not exist and clutters math that already needs its comment about 4 children with a gap of 2.5 giving -5 and 5. I plan to drop only the cast and keep the parentheses and term order. Rewriting the expression more aggressively, for example factoring out childCount * 0.5f * gap, is tempting, but keeping the existing form keeps the loop span of count times gap visibly intact and keeps this purely cosmetic.

Removing the cast cannot change the values, because the arithmetic is float either way. Nothing else in this file needs to change for it. A check could place 4 children with gap 2.5 and assert endPos is -5, beginPos is 5, and the children sit at -5, -2.5, 0 and 2.5.